The FTP upload code in this form is hard to follow because of its local names. The upload path is copied into `strUploadPath`, which only duplicates `FilePath`. The lower-cased extension sits in a variable called `tmpStrUploadPath`, which reads like a path rather than an extension. Elsewhere, the extension-filter loop keeps its extension in `bl`. The other upload and replace forms carry the same kind of naming. I want these local names to say what they hold, and I want nothing else to change: the same text/binary decision, the same file being read, and the same upload filtering.

Today the upload block copies `FilePath` into `strUploadPath` and uses that copy only when it opens the `FileStream` for reading. It also stores `Path.GetExtension(FilePath)`, lower-cased, in `tmpStrUploadPath`, then compares that value against the list of text extensions (.txt, .html, .htm, .php, .cgi, .jsp, .xml, .pl, .aspx) to decide `ftp.UseBinary`. Further down, the filter loop puts the lower-cased extension of `UpLoadFile` in `bl` and compares it against each entry of `extensions` to set `IsUpload`. Nothing here is broken. The names are the whole problem: `tmpStrUploadPath` suggests a path, and `bl` suggests nothing at all.

I will drop `strUploadPath` and pass `FilePath` straight to the `FileStream`. Nothing between the two points assigns to either name, so the same file still gets opened. The extension variable in both places becomes `extension`. The two uses sit in separate blocks, one under `if (IsUpload)` and one in an `else` branch further on, so I expect no clash. I still need to confirm the compiler accepts two locals with the same name in this method, because C# rejects a name that shadows one in an enclosing scope. I could use distinct names instead, but matching the name another form uses (`extension`) keeps the forms consistent, and the scopes appear to be disjoint.

The other forms get the same treatment. `SetErrorLog` parameters and locals become `message` and `log`, and the replace code uses `fs` and `text`. The unused `string rrr = ftpRes.StatusCode.ToString()` loses its assignment and keeps the call, and the `FullName` alias for `FilePath` goes away. In each case the behaviour should stay identical. That includes the extension list in the other form, which keeps `.bak` and is not brought into line with this one.

There is no new logic here, so a test should confirm that the behaviour is unchanged. Uploading `a.html` or `A.TXT` should still use text mode. A `.plist` file, or a file inside a folder named `x.txt`, should still go binary. The extension filter should still match without regard to case. The file actually opened for reading should still be `FilePath`.